Pickups in the parking game misbehave in two ways. When a pickup animation controller is assigned in the inspector, the pickup never hides itself after its animation finishes. And a single item can report several pickups if the vehicle enters its trigger more than once before it disappears. Each pickup should hide itself after its animation, whichever way its controller was wired, and should count only once per appearance.

Right now Awake subscribes HandlePickupAnimationFinished to PickupAnimationFinished only inside the branch that auto-finds the controller with GetComponentInChildren. If a designer assigns pickupAnimController in the inspector, nothing listens for the finish, so the object is never deactivated. The fix is to resolve the controller first and then subscribe whenever one exists, however it was obtained. Separately, OnTriggerEnter calls HandlePickedUp on every vehicle-layer entry. Multiple colliders on one vehicle, or a vehicle backing in and out during the animation, produce repeated pickups. I'll add a pickedUp flag so that only the first entry counts.

The flag has to be cleared somewhere, or a pooled or reactivated item would ignore vehicles forever. Clearing it in HandlePickupAnimationFinished, just before SetActive(false), ties the reset to the same point that hides the item. This matters for subclasses that override that virtual method: if an override skips base, the flag stays set. That probably needs a look. An item with no controller at all never gets the finish callback, so it still goes through HandlePickedUp only once until something else resets it. Tests should cover four things: an inspector-assigned controller's finish event deactivates the object, two vehicle entries before the finish produce one pickup, a non-vehicle collider produces none, and after the finish the item can be picked up again once reactivated.